The NSE contract screen fails as soon as it asks the shared string table in class l for text. The cache array is never assigned, so any accessor throws NullReferenceException. Every accessor should return stable text, the same on every call, so the screen can open and work.

Right now `StringCache` is declared with no initializer, so it is Nothing. Its own comment warns that indexing a Nothing array throws NullReferenceException, and that the array needs 405 slots for accessors 0 to 404. The table's bytes are not in the source, so assigning `StringData` and letting entries decode would have nothing real to decode. Instead I give `StringCache` an initializer that fills all 405 slots with a placeholder built from the index, "l0" through "l404". I also rewrite the comment to say this and to drop the decode-on-first-use wording.

This only works if each accessor returns a filled slot without calling the decoder. I still need to confirm that every accessor checks its slot for Nothing before decoding. The initializer uses `Enumerable.Range`, so the file needs System.Linq, probably through a project-level import. I should check that too.

The contract screen also calls accessors the table lacks. Those need their own fixed, name-based returns elsewhere in class l. A test should check three things: accessors 0 and 404 return "l0" and "l404", the array length is 405, and repeated calls return the same value without throwing.